In the template parameter replacement helper, the local variable that holds the string being built is named `sb`. That name suggests a StringBuilder, but the variable is a plain string. Readers of the loop can misjudge how it behaves. Rename it so the name says what it holds, and leave behaviour unchanged.

`Replace` starts from the original `expression` and walks `matches` from the last match to the first. For each match it rebuilds the string with `string.Format`: the text before the match, the argument looked up by the lower-cased first group, and the text after the match. It works back to front so that the indexes of earlier matches stay valid. The local holding this is called `sb`, which reads like a StringBuilder even though every step reassigns an immutable string. I want the name to reflect that, so I'm calling it `result`, since it is what the method returns.

I'm not switching to an actual StringBuilder here. That would touch the logic, and this is meant to be a naming change only. The substring arithmetic, the reverse iteration and the KeyNotFoundException for a missing argument all stay exactly as they are. Because nothing observable changes, existing tests should still pass. The only thing worth pinning down is that a template with several parameters still resolves correctly.